The shared framework this game builds on has been renamed. Its namespaces and the types the game uses now carry the Tallenor prefix instead of Coco. Examples are the scene manager base class and its controller interface, the UI widget and button data types, the role idle animation player and its data, the global defs helpers, the ad reward controller and the platform settings loader. The game-side scene manager base and its sibling game scripts still reference the old names, so they no longer compile against the framework. They need to reference the new names while keeping their behaviour exactly as it is.

Right now GameSceneManagerBase imports CocoCommon.GlobalCommon and CocoCommon.SceneManagement and derives from CocoSceneManagerBase. It overrides MainController typed as ICocoSceneManagerController, and it pulls a CocoRoleIdleAnimationPlayer off the character transform. Its button handlers take CocoUIWidget over CocoUISpriteButtonData and CocoUISwitchSpriteButtonData. It calls CocoAdRewardController for analytics, CocoGlobalDefs for AddChild, the music setting and UV normalisation, and CocoPlatformSpecialSettings to load device-matched textures. The framework now exposes all of these under Tallenor names, so each of those references needs to be updated.

I am treating this as a pure rename with no logic change. Wrapping the new types in adapter classes or aliasing the old names would keep two vocabularies alive and confuse the next reader. The framework owns these names, and the game should follow them directly. Namespace aliases in the using block would only cover the namespaces, not the type prefixes. So I will rewrite every occurrence.

The override of MainController is the piece I have to watch. Its declared type has to match the base property in TallenorSceneManagerBase exactly, or the compiler rejects it as not overriding anything. The handler signatures probably have to match whatever delegate types the Tallenor widgets raise. I will assume those match the old shape, since the generic parameters carry over one to one. That assumption still needs a look when the rest of the project builds.

Behaviour must not drift. The "Cover_Page" and "Map" category choice, the "_duration_locked" and "_duration_unlocked" suffixes, and the "Animation_Scene" event with its "Steps" key stay as they are. So do the early return in PlayAudio when music is off and the AllowUITouch guards. Only the receiver type names change. I will leave alone string literals and comments that could mention Coco, unless they name a type.

Other files depend on the same framework and have to move together with this one, or the build breaks partway. GameRetaus uses the transition player, AddChild and the widget callbacks. GameGlobalDefs derives from CocoGlobalDefs and handles the idle animation data types. GameDressColorController uses the dress organization namespace and its category item data. Beyond these, I still need to grep the whole project for remaining Coco identifiers, including any project outside this file and prefab or scene serialisation that stores type names. If component script GUIDs stay stable across the rename, the serialised components should keep binding. If they do not, the GetComponent calls for the idle animation player would quietly return null. That is worth checking.

For verification, the main bar is that the project compiles with no Coco references left. Beyond that, a play-mode check should confirm four things. Scene setup still finds the character's idle animation player. The sprite and switch buttons still respond and respect AllowUITouch. The ad reward events fire with the same category names and duration suffixes. The mirrored background texture still loads and normalises.